The menu and player keyboard bindings name their keys with a bare `Key`. As more input and debug tooling joins the project, that name may become ambiguous or point at the wrong type. Default keyboard bindings should keep resolving to the InControl keys, with identical behaviour on every platform.

Right now the menu action set binds Up, Down, Left and Right to the arrow keys, Submit to Return and Space, and Cancel to Escape. It does this only when the platform is not PS4, PS5 or Switch, and it writes each key as a bare `Key.X`, presumably relying on a using directive for InControl. The project is gaining a debug menu system, and probably other input code with it. Any other type named `Key` that becomes visible in these files could take over that name and cause a compile error or bind the wrong thing.

I'll write `InControl.Key` explicitly at each use. I could add a using alias instead, but that is easy to miss when reading the file. Renaming the other type isn't mine to decide. The same edit is needed in PlayerInputActions: the Binding_Q field, the default Action and arrow bindings, and the Escape and LeftCommand exclusions in OnBindingFound, so rebinding still rejects those keys. The platform check and the gamepad bindings stay as they are. A test should confirm that the project builds and that on desktop the default bindings are still exactly those keys.